This battle logic code still refers to old constants, CharacterState.AttributeType.None and BattleStateRate.TargetTypeOneself. Other battle files now use the App.Model enums, so the file should do the same. It needs to build again and compare attribute and state-rate values the way the rest of the battle code does.

When there is no leader character, the attack-attribute getter falls back to CharacterState.AttributeType.None. I'll return the App.Model.Unit.Attribute.None value cast to int instead. That matches the int that leaderCharacter.GetAttackAttribute() appears to give back, and it matches how other files now compare unit attributes as plain ints. I still need to confirm that the None member maps to the value callers treat as "no attribute".

The state-rate provider's IsAvailable checks that the owner is parent.battleSpecialSkill and that rate.type equals TargetTypeOneself. The sibling provider elsewhere now tests rate.type against (int)BattleStateRate.Type.RemainedHpRate. I'll use that same enum member here instead of a loose constant. This swaps a target-type name for a rate-type value, and the comment above still says "self-targeted", so I need to check that the comment and the intended filter agree. A test should pin down that a RemainedHpRate rate owned by the combo skill is accepted, and that the same rate from any other owner is rejected.